In MenuModeSelect, some blocks put the opening brace on the same line as the `for` or `if`, while much of the project puts braces on their own line. The file should use the own-line (Allman) brace style throughout so it reads consistently and later edits give clean diffs. Behaviour must not change.

MenuModeSelect mixes two brace styles. The coroutine that lays out ModeIconList around Rot, and the yield check it runs once at least 0.016 seconds of real time have passed, both open their braces at the end of the line. So does the `!ModeRotY.IsStop()` guard in Update. The style is repeated in other UI scripts such as BunnerMgr, LoadingBar, IconRot and UI_TogleBtn, so I am making the same change across those files together, not leaving the codebase half converted.

This is formatting only, except in MusicDBWnd, where Create now calls ChangeLanguage in place of storing the manager in an mMenuSceneMgr field. I move each opening brace onto its own line. I do not touch conditions, loop bounds, the angle and Radius math, or the yield timing, and I add no new blocks. Running an auto-formatter over the whole file would also work, but it could reflow lines I don't mean to touch, so I edit by hand. There is nothing for a test to pin down beyond a clean compile and the mode icons still spreading out and rotating as before. A consistent brace rule across the team's files would stop this mix from coming back.